Mapping an account transaction response to a Transaction throws whenever the backend sends a TransStatus value that does not match a known TransactionStatus, including a missing or empty one. One bad status should not break the whole transaction mapping. It should fall back to a default status.

Right now the mapper builds the Transaction with Enum.Parse on transactionResponse.TransStatus and casts the result to TransactionStatus. Enum.Parse throws ArgumentNullException on null, and ArgumentException on an empty string or an unrecognised name. So any status the service adds later, or any it leaves out, brings down the conversion and probably the whole list it belongs to. I'll switch to the generic Enum.TryParse with an out variable before the object initializer, then assign that variable to TransStatus. On failure, TryParse leaves the default value of TransactionStatus, which is whatever member equals zero. That should be checked so it is a sensible "unknown" or pending value.

I'm not wrapping Enum.Parse in try/catch, because TryParse is cleaner and avoids exception cost. Note that TryParse still accepts numeric strings, and this overload is case-sensitive, the same as the old Enum.Parse call. Tests should cover a valid name mapping correctly, plus null, empty and unknown strings each yielding the default status without throwing.